Several CRM service operations do not work as callable operations. Fetching the email reports linked to an account, listing the emailable report types, and getting an account's CDS declaration item favourites each exist only as private helpers with an odd "2" suffix. Callers of the CRM service cannot reach them, and the file also pulls in a client-side contracts namespace it should not depend on. These three operations should be public service operations under their proper names, so that clients and tests can call them and get the account's reports, report types and favourites back.

Right now GetEmailReports2, GetEmailableReportTypes2 and GetCdsDeclarationItemFavourites2 are private. Their bodies already do the real work. GetEmailReports2 maps the request's AssociatedAccountIdentifier to a domain identifier through EntityIdentifierDtoMapper and m_DomainEntitiesProvider, logs, and asks the data provider for the reports. GetEmailableReportTypes2 calls m_CrmDataProvider.GetEmailableReportTypes(). The favourites method maps request.AccountIdentifier in the same way. Because they are private and carry a suffix that probably does not match the service contract's operation names, nothing outside the class can use them. I'd guess the contract is satisfied elsewhere, or not at all, for these operations; that still needs checking.

The fix is small. I'll make each method public and drop the "2" so the names are GetEmailReports, GetEmailableReportTypes and GetCdsDeclarationItemFavourites, which should line up with the request and response types they already use. The other option is to keep the private bodies and add public wrappers, but that only adds indirection and keeps confusing names around. I'll also remove the using for CYRETIX.Sequoia.Client.Service.Contracts.CrmService.DataContracts. The request and response types should come from the server-side Service.Contracts namespace, which is what the new tests import. Once the client import is gone, I need to confirm nothing else in the file still resolves against it, and that no other member already has one of these names and would clash on rename.

A test should save email reports with their associated report types for an account in a small database, then call GetEmailReports through the service and check that each report comes back with its report types. Similar tests should show that GetEmailableReportTypes returns what the data provider supplies, and that favourites come back only for the requested account.